When a data send fails during the transfer step, the operation still reports success to the caller, so users believe the data went through when it did not. Separately, the check for edit rights on a person with duplicate records (same ID card and name) fails, because its query refers to a table that is never joined. Failed sends should be reported as failures with a clear message, and the duplicate-person rights check should work.

In the send routine, ExecuteNonQueryLst(list_sql) runs only when the preceding condition holds. When that condition fails, nothing is recorded. Processing then continues to the logging block, and at the end er.IsOk is set to true unconditionally. A failed send therefore looks exactly like a successful one. I want to record the failure in er.Detail in an else branch, using the text "数据发送失败。", and derive IsOk from whether Detail is still empty. I prefer this to returning early because it leaves the logging under isSDataMove untouched. One thing needs a look: this only holds if nothing else on the success path writes to er.Detail before IsOk is computed. A test should cover both cases. When the send fails, IsOk must be false and Detail must carry that message. When it succeeds, IsOk must stay true.

In the rights check for dt.Rows.Count > 1, the SQL joins JB01_Right on A01_JB01_R.dmcod, but A01_JB01_R never appears in the FROM clause, so the query cannot run. I'll add the join to A01_JB01_R on A00. A person can have several JB01 rows, so that join can return the same A00 more than once. I'll add distinct so that dtRight holds one row per person and the Rows.Count checks that follow stay meaningful.